The shared library's message-box and update helpers now go by new class names, and the support-status lookup takes its result arguments differently. This activation form still calls the old Brireria-named classes and passes those arguments the old way, so it no longer builds against the library. It should use the current names and calling convention. Every prompt must keep the same text, icon and title, and every branch the same result, so users see no difference and the project compiles again with the rest of the solution.

Right now this form reports everything through BrireriaMessage.ShowOkMessage and BrireriaMessage.ShowYesNoMessage, with icons from BrireriaMessageIcon. That covers the trial-version question, the bad support-date and empty-password warnings, the wrong-password and wrong-system-date errors, the support-expiry notices, and the "Error 116" handler. It also calls BrireriaUpdate.SupportStatus several times. The first call uses a customer id built from the doctor id, and later calls use ids prefixed "M", "K" and "T" built from _b3, _b2 and _b1. Each call passes today and diff or diff2 by ref.

In the library, the update class is now ParizUpdate, and its own prompts go through ParizMessage with ParizMessageIcon, so the message helper and its icon enum are renamed too. The backup form and the character-replacement helper have been moved to the new names already. SupportStatus probably now declares its two result parameters as out rather than ref, so the call sites must say out. This form is one of the callers still on the old spelling, and it will not compile until it catches up.

I could keep the old names alive with using aliases at the top of the file, which would leave the body untouched apart from the ref-to-out switch. That would leave a name in the code that exists nowhere in the library, and the next reader would have to chase the alias. Since the rename is mechanical, I would rather change each call site directly. Message strings, icon choices, captions and every comparison on diff and diff2 stay as they are, so apart from the ref-to-out switch the only difference is the names.

The ref-to-out switch needs more care than the rename. With ref, a variable the method did not write kept whatever it held before. With out, the method must assign both values on every path. Where SupportStatus is called more than once in a row, the later calls only happen when earlier ones did not settle the outcome, and each call fully replaces diff2 and today before the checks that follow read them. So the order of the -2, -1 and 0 checks behaves as it did. I should still confirm that nothing after those calls expects today to keep a value from before a lookup. I should also check that declaring today and diff without an initial value is now allowed, although leaving the existing declarations alone is harmless.

Other callers across the solution probably need the same treatment, such as any code that builds the update object or calls the message helpers. The library also gains a constructor overload that takes PlatformType and ProductType, but existing calls with two integer codes still match the original constructor, so this form does not have to move to it. I will search the whole solution for leftover Brireria references and for other SupportStatus calls passing ref.

For tests, the first check is that the project builds against the renamed library. After that, each dialog on this form should show the same Persian text, icon and caption as before, and the trial-version Yes/No prompt should still return false on anything other than Yes. A stubbed SupportStatus returning -2, -1, 0 and 1 in turn should produce the same return values and messages as before, for the doctor-id lookup and for the chained "M", "K" and "T" lookups. Finally, an exception inside the lookup block should still be saved to file and reported as error 116.